The offline bonus tests should simulate time away the way it really happens: the player quits, time passes, then the game starts again. Today the timestamp is backdated before quitting, so quitting may overwrite it. A quick restart right after collecting the bonus should also be covered, and must not bring the offline window back.

Right now the tests call SetTimeAgo and then Restart, and Restart just calls ScenePlayer.Quit and then Start. Quitting probably writes the current time to keys like "sysString" and "sysString_booster". If it does, the backdated value is replaced before Start reads it, and the test is not measuring what it claims to. The real order is quit, wait, start, so the backdating has to go between Quit and Start. I'll give Restart an optional time key and a seconds-ago value. When a key is given, it sets that time after Quit and calls PlayerPrefs.Save so Start reads the value from storage. Calling SetTimeAgo after Restart would be too late, because Start has already read the time.

Every test that backdates before restarting has to switch to the new form. That includes OfflineBonusCountsUpAndIsCollected and the booster timer checks in RuleTests. OfflineBonusCountsUpAndIsCollected should also pin down one more case. After the bonus is collected, play one more second and restart with no backdating. The offline window must stay hidden, because a restart right after one second of play should not pay out again. The game code that decides whether to show the window still needs a look to make sure it handles this case.